The activities test suite has no coverage for the limited-time top-up activity window, WindowActivityXSCZ. No test checks that it shows the player's accumulated top-up total, or that claiming an unlocked tier sends the right reward request. Add that coverage next to the existing LJCZ checks so a regression in this window's display or claim flow is caught.

ActivitiesTests already follows a fixed pattern. It stubs an amf endpoint with Reply, drives the UI through Run commands such as open, wait, show and click, then asserts on the rendered text or on LastUrl. The LJCZ window is checked this way just before the ranking (getPaiming) case, but the sum-time top-up activity is never exercised. I'll add a block in the same style rather than a separate test method. The fixture and helpers are already set up there, and keeping the activity windows together matches the file.

The stub for amf/guide.getSumtimeAct should give topup_total "350" and two reward tiers. The first has type "1", can "1" and money "100", which is claimable. The second has type "2", can "0" and money "500", which is locked. That way the claim path is only valid for the first entry. The test should pin two things. First, the Des label reads "Topped up during the event: 350" after open and a short wait. Second, clicking ContentRoot/0001 and then ButtonGetReward produces a request containing "a=getSumtimeReward&par[]=0&par[]=1". I'm inferring that par[] of 0 and 1 maps to the first tier, so it's worth checking the window's request-building code to confirm those parameters are what it sends.